The scribe test assigns hero 2 to extract a sword and assigns hero 1's first inscription, then stops. It never checks what happens when the extract finishes. The last step of the flow is untested: the slot shows its done state, and touching it collects the result and frees the hero and the slot. A regression there would go unnoticed. The test should go on to cover that collection, including the request sent and the slot's state afterward.

Today AssignAnExtractAndAnInscription ends after the inscription is assigned. Its last checks are that the inscriptionAssign request went out for hero 1 in slot 0 and that hero 1's gatherCostTime is 600. Hero 2 is left dispatched to the extract, so nothing exercises the slot's completion. I'd rather extend this test than write a new one. It already has the scribe panel open and hero 2 assigned, so continuing from there tests the real path a player follows.

After one more frame, I take the first NPCAssignHeroInfoLinker from the panel's NPCSlotItem and expect its m_CompleteObj to be active. I can't say for sure that a single frame is enough for the slot to notice the work is done. It probably is, given the account data the test starts from, but I need to confirm that. Before tapping, I edit the fake server's account so its answer matches a real one: the slot's idHero goes to 0 and hero 2's assign becomes a bare time of 0. Then I call OnClickAssignSlot and run until hero 2 is no longer isDispatch. The test should pin down three things: a completeAssign request was sent with idHeroes exactly [2], the slot's m_AssignObj is hidden, and its m_EmptyObj is shown. The header comment needs a clause describing this new step.